On the dashboard page, the user gets no clear sign that data is loading. When a refresh finishes quickly, any busy indicator flashes and vanishes too fast to notice. The indicator should appear as soon as loading starts, stay up for at least two seconds, then hide cleanly. Callers must also be able to skip it. Separately, the card-tap handler's signature needs fixing so tapping a card still opens the performance view.

Right now `SfCardLayout_CardTapped` takes `TappedEventArgs`. It probably needs the plain `EventArgs` signature to match how the card layout raises that event. The body, which pushes `OaPerformanceView` modally, stays as it is. For loading feedback, the cleanest shape is a small disposable helper nested in the page, so a refresh can wrap its work in a `using` block together with an `ActivityIndicator` and a show flag. On construction it starts a two-second `Task.Delay` and turns the indicator's `IsVisible` and `IsRunning` on. On `Dispose`, it hides the indicator only after that delay has finished. Manually toggling the indicator around each call would repeat this and make it easy to forget the hide on an early return. The `using` block covers that.

Edge cases: if the flag is false, neither the constructor nor `Dispose` touches the indicator, and the delay is just a completed task. If the work takes longer than two seconds, the continuation runs right after disposal. The hide goes through `TaskScheduler.FromCurrentSynchronizationContext()`, so the scope must be disposed on the UI thread. That call throws when there is no synchronization context. A test should check three things: the indicator is visible right after construction, it stays visible after an early dispose until the delay ends, and it is never touched when the flag is false.